In the Creditos table migration, the foreign key to Solicitudes sits on IdEstadoCredito, the same column that already references EstadoCreditos. As a result, a credit can only be saved when its state id also happens to be a valid solicitud id. The link to Solicitudes should be on the credit's IdSolicitud column so that credits reference the request they belong to.

Today the Creditos table definition declares a foreign key named FK_Creditos_Solicitudes_IdEstadoCredito that binds the IdEstadoCredito column to Solicitudes.Id with Restrict on delete. The existing comment says plainly that IdEstadoCredito is also the column behind the EstadoCreditos key. Every credit state value therefore has to exist as an Id in both tables. This is almost certainly a mapping slip. The intent is for the credit to point at its Solicitud through IdSolicitud. Meanwhile IdSolicitud is probably left with no constraint at all.

I'll keep the key's target table, principal column and Restrict behaviour as they are. I'll move it onto x.IdSolicitud and rename it FK_Creditos_Solicitudes_IdSolicitud so the name follows EF's convention and matches the column. I'll rewrite the comment to describe the new rule. Several things still need a look: whether the migration's index on IdEstadoCredito/IdSolicitud, the model snapshot, the Down method and the entity configuration agree with this. I also need to check whether this migration has already been applied anywhere, because if it has, a new corrective migration would be needed rather than an edit. A test should insert a credit whose IdSolicitud exists but whose IdEstadoCredito is not a Solicitud id and check that it succeeds. It should also check that an unknown IdSolicitud is rejected.